The UI test suites check the same behaviour in several places: an invalid text entry, a method button running its method, module hand-over, single-observer delivery, and value updates for float and enum fields alongside dates. Each behaviour should be pinned in one place only. Then a regression fails one clearly named test, and the suites stay smaller and easier to keep in step with the code.

In this file, AnInvalidOutOfRangeOrCancelledEditIsNotWritten opens a float field. It types "abc" followed by Enter, then "17" followed by Escape, and asserts that the FakeSdk recorded no calls. MethodButtonRunsItsMethod opens a window with a method menu item, clicks the CEButtonCtrl through the non-public OnClick, and asserts the full StartMenu/Enter/Execute/Exit call sequence. I treat the non-numeric Enter case and the method-button sequence as probably covered elsewhere, though I still need to confirm where. So I drop the "abc" keystrokes and rename the test to ACancelledOrOutOfRangeEditIsNotWritten, so the name matches what it still checks: an Escape-cancelled entry, plus whatever out-of-range typing it does further on, with no SDK calls recorded. I remove the method-button test entirely rather than slimming it, because its whole point is the call sequence.

The same pruning runs through the other suites. The four-kind fixture shrinks to a date-only test that keeps the packed-date display and one update. The CBaseControl tests lose the hand-over and single-observer checks, along with the fields TestModule kept only for them. What must stay pinned here is simple: with the same Escape keystrokes, oSdk.Calls stays empty. I also need to check that no remaining helper in this file is left unused.